The quiz test suite covers only the start of round one. Nothing pins down what happens after a player gets all twenty round-one questions right. The flow should offer a "next" button, ask for confirmation, and then start round two. Round two runs on the server's clock, and its first question shows with the timer visible. A regression test should lock this in.

The existing test in QuizTests opens the QA pad online and checks that the first question appears. Nothing goes past the join step. The round-two transition depends on several pieces working together: the answers being recorded in GameDataManager.playerFunData.answerdata[1], child2_2_btnnext appearing, the ToolDialogTip confirmation, and qaleftTime arriving from the server. A break in any of them would go unnoticed. This is only a test addition, so I'm adding one test to the same class rather than changing production code.

The test uses the same Online("quin", 12) setup. It taps join, then answers twenty times with btn_answer1. After each tap it pumps until answerdata[1].Count equals that step's index, captured in a local so the lambda doesn't close over the loop variable. Once all twenty are in, it asserts the next button is active and taps it, then taps queding to confirm. It pumps until qaleftTime is greater than zero. Finally it checks that child2_1 and timeParent are both active and that num reads "1번문제" again.

This assumes btn_answer1 is always the correct answer on this test server. That probably needs a check against the server fixture.